Listing the available ATENA executables fails with a crash on machines where the ATENA v5 registry key is missing, or where it exists but has no DLLPathV5 value. The lookup should instead return an empty list, so settings still work on machines without ATENA installed.

Right now AtenaUtils.GetAvailableExecutables opens the ObvatroConsulting\ATENA v5 key once in the 32-bit registry view and once in the 64-bit view. It then reads DLLPathV5 from each result without checking for null and closes the second one. When the key is absent, OpenSubKey returns null and the GetValue call throws. When the key exists but has no value, path32 and path64 come back null, and AddExePathsAndDisplayNamesIfExist passes them to Path.Combine, which throws on a null argument. The fix is to treat a missing key or a missing value as "no path" and let that case fall through quietly. I use null-conditional access on the key and its Close call. Each exe path is built only when its base path is non-null. File.Exists returns false for null, so no executable gets added and nothing throws.

I could wrap the whole thing in a try/catch, but that would also hide real errors. The settings test already creates this key and then asserts SelectedExecutable, so I extend it with two cases. First, a key recreated with no DLLPathV5 value must give an empty result. Second, a deleted key must also give an empty result.